This hit-counting gimmick, which reveals and launches a reward pickup once enough invader hits have been counted, writes every Unity type with its full namespace prefix: MonoBehaviour, GameObject, Vector3, AudioClip, AudioSource and Gizmos. The field list and method bodies are noisy and harder to scan than they need to be. They also don't match the style the project is moving towards in sibling scripts. Please tidy the file so Unity types read by their short names. Gameplay, inspector fields and serialized data must stay exactly as they are.

Right now the class derives from UnityEngine.MonoBehaviour and spells out UnityEngine. on every field type and on each static call. That includes the GameObject.Find fallback for "CameraPlatform" in Start, both AudioSource.PlayClipAtPoint calls in the hit branch, and Gizmos.DrawIcon in OnDrawGizmos. Nothing is wrong with how it runs. The only problem is readability and consistency, because the other gimmick and cannon scripts are getting the same treatment.

I'll add a single using UnityEngine directive at the top of the file and strip the prefix everywhere. I could instead add type aliases or keep the prefixes on just the static calls. Both would leave the file half-converted and out of step with its siblings, so the plain using directive is the cleaner option. Field names, field types, access modifiers and method bodies all stay as they are, so the serialized inspector data should bind exactly as before. That covers rewardPickup, spawnVelocity, pickUpPos, the camera triggers, cam and goboHitSounds.

The one real risk is name resolution. In C#, a type declared in the global namespace takes precedence over one brought in by a using directive. If the project defines its own global type called GameObject, Vector3, AudioClip, AudioSource or Gizmos, the short names would silently bind to it. That would give a compile error or, worse, a different overload. There is a project type called Audio, and CameraScroller, CameraTargetAttributes and CameraChangeTrigger all live alongside this class. None of those collide with the names used here, but I still want a quick search for the others. Object and Random are the usual sources of ambiguity, so they need care in the sibling files that use them. This file uses neither. I'm leaving the hit-counting logic, including the goboHitSounds indexing, completely untouched, since this is a style-only pass.

For verification, the project has to compile cleanly after the sibling files are converted too. In play mode, the gimmick should behave identically. The reward stays hidden at start, the first three hits each play their clip and increment hits, and the next hit activates rewardPickup at transform.position + pickUpPos with spawnVelocity applied. The gizmo icon should still draw at the same spot in the editor. Existing scene references in the inspector should survive without needing to be reassigned.